Too many places in the client name their local GameObjects `obj` or `obj2`. That hides what the object is, such as a loaded prefab, a spawned downloader or a fighter model. I want these locals renamed so each name says what it holds, with no change in behavior.

In ResourceCtr, the code that makes sure a "ResourceDownload" object exists loads the prefab into `obj`. It instantiates that into `obj2`, names the instance, and marks it DontDestroyOnLoad. The two names say nothing about which is the template and which is the live instance. That is the kind of mix-up that leads someone to rename or keep alive the wrong one. Renaming them to `prefab` and `downloader` makes the roles plain. I keep every call and the order the same, and the string passed to GameObject.Find still matches the name assigned to the instance.

The same pass covers other files, each only renaming the local at every use: `panelObj` in SDTGroupItem, `fighterObj` in ShowWeapon, `levelUpObj` in TalentIcon and `fadeClone` in TextureScaleFade. The risk is a missed use. A leftover `obj` would simply fail to compile, so a clean build is the main check. No new test is needed. An existing run that loads a resource should still create exactly one persistent ResourceDownload object.